When an image target hides or shows the objects under it, it switches its own card object off or on instead of the object it was given. The card goes inactive at start-up and whenever tracking is lost, which is wrong for a tracked target. The card should stay active, and only the given child, such as its model or start-position marker, should be hidden or shown.

In EasyImageTargetBehaviour, HideObjects and ShowObjects take a Transform trans. They guard on transform != trans, then call gameObject.SetActive on the behaviour's own object. The guard shows the intent: act on the passed object unless it is the target itself. The call ignores trans, so the whole card toggles. The fix is to call trans.gameObject.SetActive. I keep the guard, because it is still what stops the target from deactivating itself when passed its own transform.

The AR tests check card.gameObject.activeSelf as false, so they encode the bug and must change. After the first frame, the card stays active and the model is inactive. After Found, the model is active in the hierarchy. After Lost, the model is still showing under "TuoKa holder", and card.tfTargetStartPos is inactive; that is probably the object the lost path hides. With the mode switched, or the camera closed, a found card leaves the model inactive, still parented to the card. The demo program's messages that report card visibility also need rewording to report the model instead.